Equipping or unequipping an item has no distinct sound of its own. Designers want separate equip and unequip cues that they can assign in the inspector. Without them the loadout screen gives weak feedback, and removing an item sounds the same as doing nothing.

The SFX MonoBehaviour keeps one serialized AudioClip per sound. Its play method switches on SFXTypes and calls aSource.PlayOneShot with the matching clip. Any enum value without a case falls to default and plays nothing. ItemEquip already exists in the enum, but there is no value for unequipping, and there is no slot for the new equip clip. Reusing ItemEquip for both actions would lose the distinction, so I'm adding two new enum members, EquipItem_03 and UnequipItem_03. I'm appending them at the end of SFXTypes so the existing values keep their numbers in case anything serializes them by int.

In SFX I add two [SerializeField] clips next to ModalFail and give each one a case that plays it. An unassigned clip probably just makes PlayOneShot warn or stay silent, so the clips need wiring in the scene or prefab. The equip and unequip call sites elsewhere also still need a look to switch them to the new types. A test should check that each new value plays its own clip and does not fall to default.